The cash display in C_Souznik is refreshed through a private `str` field that holds the formatted value for only a moment before it is copied into `text.text`. This adds class state that carries no meaning. The display should be updated directly, with no leftover field and no change in what the player sees.

Right now C_Souznik has a private `str` field. In the cash reward loop, and again in `f_Teleport`, it gets `C_GameController.cash.ToString()`, and the very next statement copies it into `text.text`. In the portions I'm editing, nothing reads `str` after that, so it works as a temporary that has been promoted to a field. That makes a reader wonder whether the value is needed elsewhere, and it keeps a stale copy of the cash string on the object. Before I delete the field I will search the rest of the class to make sure nothing else in it reads or writes `str`.

The fix is to assign `C_GameController.cash.ToString()` straight to `text.text` and remove the field. I am keeping it inline rather than pulling the two call sites into a helper because each is a single expression. C_SimpleBandit has the same pattern where it resets cash to zero, so I am making the same change there. Behaviour should not change: the same text appears at the same moments, including the `yield return null` after each increment. If I add a check, it should confirm the TextMesh shows the current cash value after a reward and after a teleport.